The map's cell size is written out as bare numbers all over the map manager: 1.43 for a cell's width and 0.97 for its height. They appear in the placement of every border and filler block, in the point-to-cell lookup, and in the level camera's framing. The same two values already exist as shared constants that the cell uses to place its tile. Because of this duplication, the map, the hit-testing and the camera can drift out of step with the cells whenever the tile size changes. I want all of them to use the one shared definition, with no visible change to today's layout.

Today the map manager builds its surrounding blocks in several loops. These cover the left-side columns, the right-side columns with an extra block on odd rows, two rows above the map, and two rows below it. Each block's local position is computed from literal multiples of 1.43f horizontally and 0.97f vertically. Odd rows are shifted by a literal -0.715f. The inverse lookup works the same way. It divides the vertical offset by 0.97f to get the row. It then adds either 1.43f or 0.715f to x, depending on whether the row is odd, and divides by 1.43f to get the column. The level camera centres and sizes itself from the row and column counts using the same literals.

The shared constants CELL_WIDTH = 1.43f and CELL_HEIGHT = 0.97f are documented as what the cell uses to place its tile. So the grid geometry is defined in one place for cells and repeated by hand everywhere else. Nothing ties the copies together. If someone edits the constant for a new tile art size, the cells move but the borders, the click-to-cell mapping and the camera framing do not. Input would then resolve to the wrong cell with no error.

The fix is to refer to CONST.CELL_WIDTH and CONST.CELL_HEIGHT wherever the full cell width or height is meant. That covers block placement, the row and column divisions, the odd-row x offset in the lookup, and the camera's position, halfHeight and halfWidth. I could introduce derived constants for the half-width 0.715f and for the 1.94f used by the second top row, which is two cell heights. But I am keeping this pass to direct uses of the two existing values and not inventing new names. The half-width and the 1.94f stay as literals for now. That means a future change to the cell size still won't fully propagate through them, and they still need a look as a follow-up. I'll also update the constants' doc comment so it says the map, its cells and the level camera are all laid out by these values, not only the cell.

Because the constants hold exactly the same float values as the literals, every computed position and every row and column result should be bit-for-bit identical. This is purely a consolidation. The boundary handling in the lookup should behave exactly as before. That is the early return when vy is negative, the truncating casts, and the final check of row and col against _mapRowNum and _mapColNum.

On the other side, the camera manager has to change together with the map manager, because it frames the grid from the same dimensions. It should get the same treatment for the full width and height terms, leaving its -0.715f offset as it is. I should also search the project for any other stray 1.43f or 0.97f literals that mean cell size, since any I miss will keep the geometry split.

A test should fix the layout and the lookup in place. Take the centre position of a cell in an even row and one in an odd row, pass each through the point-to-cell function, and check it returns that cell's row and column. A point just left of column zero should return null. So should points beyond the last row or column. The camera's orthographic size for a small known grid should also match its value before this work.